The script and log handling code in the PF0300 HID GUI is hard to follow. One file-name field holds the script path and another holds the log path, but neither name says so. The run handler keeps an extra field pointing at the form just so it can disable and re-enable itself. Enable and disable commands to the board pass bare 1 and 0 casts. I want the names and values to say what they mean, so that later maintenance is less error-prone. Behaviour should stay exactly as it is.

Right now the script load and save handlers store the chosen path in _SourcefileName and then read or write it. The log save handler uses _DestinationfileName. Those names come from a source/destination framing that doesn't fit this code, since one field is always the script file and the other is always the log file. I'm renaming them to _ScriptFileName and _LogFileName. The declarations and every use have to move together, which means the script load/save handlers, the log save handler and the field declarations.

The script runner also sets this.MyForm = this in btnScriptRun_Click, disables MyForm, and re-enables it through MyForm.Enabled once the run finishes. The field adds nothing beyond this, so I'm dropping it and using this.Enabled in both places. Re-enabling still has to happen once the run finishes, whether or not it is paused. Only the reset of _SCRIPT_LINE depends on _SCRIPT_PAUSED.

For the board commands, VPGM_REG_ENABLE in the script handler is sent a (byte) cast of a ternary over 1 and 0. I'll use the ENABLE and DISABLE constants in that spot and the same way for WRITE_VUSB_SWITCH, VLDO_3V3_ENABLE and the program/verify sequence. They need to be byte values of 1 and 0 so the reports on the wire don't change. That's worth confirming where they're defined. A test should check that "VPGM ON" and "VPGM OFF" still send the same report bytes as before, that loading and saving a script still updates lblScriptFileName, and that the form is enabled again after a script run ends.